The Cydetec request and answer classes in the OBRIFEN namespace still reach into the old communicator libraries through using-aliases for ModNewIds and enumOBRIFEN_Object, and some code calls Modules.Basis.ModNewIds instead. These classes should resolve id generation and the object enum from the OBRIFEN namespace itself. The goal is to drop that dependency so the model builds without the communicator assemblies.

The VraagEConsultAan_Verzoek constructors draw ids through ModNewIds.NewId. ModNewIds is currently an alias to Lib.OBRIFENBibliotheek.ModNewIds, and enumOBRIFEN_Object is aliased to OBRIFENCommunicatorLib. The code casts to the fully qualified OBRIFENCommunicatorLib.enumOBRIFEN_Object, and the file also imports OBRIFENCommunicator. To make the model independent, I drop those three using lines and let the unqualified names resolve inside namespace OBRIFEN. The cast becomes the local enumOBRIFEN_Object. That cast is now redundant, but I keep it so the sibling files stay uniform. Probably both ModNewIds and enumOBRIFEN_Object are now defined in OBRIFEN; I need to confirm that before removing the aliases, or the file will not compile.

The same edit applies to the Hardware_Antwoord, Print_Etiket and LabEtiket classes, and to their list classes. In the lists, Parent apparently no longer converts implicitly to ParentObject's type, so I cast it to BaseOBRIFENObject. This is probably because Parent's type used to come from the removed imports; I should check that. DossierSelectie drops its Modules.Basis prefix as well. Id-drawing behaviour stays as it is, including the double draws in the constructors. A test should check that each constructor still yields an id of the right object type and that Add assigns ids only when Id is -1.